Clicking through a collider whose name contains "ignore" sometimes selects the ignore collider itself instead of the object behind it. A click through such a collider should reliably resolve to the object behind it, so that targets hidden behind those colliders can still be picked.

When the first raycast lands on a collider whose name contains "ignore", the code casts again with Physics.RaycastNonAlloc into a two-entry buffer and takes result[0]. The comment assumes that entry is the hit behind the ignore collider. A non-allocating cast does not sort its results, though, so result[0] can just as easily be the ignore collider again. In that case the click resolves to the very collider it was meant to skip.

I will keep the two-slot buffer and pick whichever entry is not the collider from the first hit. I'll compare against hit.collider rather than sorting by distance, since with only two slots the choice is simply one or the other. I'll also fix the comment. If more than two colliders sit along the ray, the buffer may not hold the nearest one behind. If the cast returns only one hit, the chosen slot may be empty; both cases probably need a look. A test should put an "ignore" box halfway between the camera and TarPosCatcher and assert that GetCilckGameObject3D returns TarPosCatcher.